The chat bubble's pointer sometimes points the wrong way. Choosing a direction for the bubble should always leave the pointer at the same orientation for that direction. Instead, the result depends on what was chosen before: picking a bottom-anchored direction twice turns the pointer back upward, and switching from a bottom direction to a top one leaves it upside down. Bubbles are reused, so players see pointers aimed away from the speaker. Each direction index from 1 to 5 should give one fixed rotation, no matter what came before. Other values should still leave the pointer untouched.

Right now setIdxDirection sets the pointer's anchors and anchoredPosition outright for each index, but it handles rotation with bubbleIdx.Rotate. Rotate adds to the current rotation. For indices 2 and 4 that adds 180 degrees on top of whatever is already there. For 1, 3 and 5 it adds zero, so it does nothing at all. The doc comment even says that calling 2 or 4 twice flips the pointer back. So the final orientation depends on history. Going from 2 to 1 leaves the pointer at 180 when it should be upright, and calling 4 twice leaves it upright when it should be flipped.

The fix is to treat rotation the same way as anchor and position: set it absolutely. I'll assign localEulerAngles to (0,0,0) for 1, 3 and 5 and to (0,0,180) for 2 and 4. An alternative would be to track the last index and rotate by the difference. That adds state that can drift, for example if something else touches the transform, and it is harder to read than one assignment. Absolute assignment also matches the intent the zero-degree Rotate calls seem to have had. The default branch stays as it is, so out-of-range indices still change nothing. The doc comment has to change too: it should drop the note about rotation adding up and say that each index sets the rotation.

A test should create a bubble and call setIdxDirection in sequences such as 2 then 2, 2 then 1, and 4 then 3 then 4. After each call it should check that localEulerAngles.z is 180 for 2 and 4 and 0 for the others. It should also confirm that an index like 0 or 6 keeps the previous anchors and rotation. Any callers that worked around the toggling, for instance by calling twice, probably need a look.